The sound test builds its own audio sources and uses empty sprites. Other tests build cameras and objects their own way. I want one shared set of scene-building helpers for every test, so tests set up cameras, objects, sprites and sounds the same way. Full-scene tests of start-up, menus and ads also need these helpers. Clip lengths should be explicit, and sprites should be real blank placeholders.

Right now the sound test has a private Source helper. It always makes a 44100-sample clip and only varies the looping flag. It assigns `new Sprite()` for the music and no-music sprites. It calls MainCamera() and counts on the camera being live. I am moving these helpers into a shared static class that tests pull in with `using static`, so the whole-game scenes and the unit tests use the same builders. In the shared version, the audio source takes a length in seconds, with looping off by default. The sound test therefore asks for a 60-second looping background and a 1-second click. A blank sprite comes from a 1×1 texture instead of a bare constructor.

The shared camera builder goes through Obj, which creates objects inactive so their fields can be filled before they wake. That means the camera comes back inactive. Each test that only called MainCamera() must now wrap it in Show, or the camera never activates. The menu tests need the same edit. I also need to check that any old Obj or MainCamera left on World does not conflict with the imported ones. The sound test should still pin down that Setting swaps the sprite and switches the music and effects.